The settings test for the balance currency only proves that saving with the account currency rewrites the receipt list queries. It does not prove that the account binding is applied, or that unticking the option removes it again, so a one-way regression would go unnoticed. The connection dialog has no test at all, even though it is the first screen a new install sees. I want tests that pin both directions of the balance-currency switch and that cover the whole connection dialog: port detection, refusing a wrong password for each database, listing databases, saving without the password, and running without Crystal.

Today the balance-currency part of the settings test overwrites every receipt op_type's list_sql with 'SELECT 1', ticks accCur, saves, and then asserts that no receipt row still holds 'SELECT 1'. That passes as long as anything at all rewrites those queries. Any rebuild would satisfy it, including one that ignores the currency setting completely. It also never unticks the box, so I cannot tell whether going back to the default currency removes the account-specific SQL.

I want to assert on the output of the binding itself. The account-bound queries probably carry a comment marker, 'bal-acc */', that the builder puts into list_sql, and that marker still needs a check in the builder. If it is there, I count op_types whose list_sql matches '%bal-acc */%'. The count must be above zero after saving with accCur checked, and exactly zero after unchecking and saving again. I keep the counter in a small Func so both assertions run the same query. This drops the planting of 'SELECT 1', which was an indirect signal anyway, and it no longer depends on codes starting with 'receipt'.

For the connection dialog I want a single test that drives ConnectionForm the way a user would. First, Detect: I set both port fields to "1" and expect them to become 3309, where the test server runs, with the status line mentioning that port. Second, the wrong-password path, which needs a real account that has a password. I create 'bl_pw'@'127.0.0.1' with a known password through a root connection, then call Test with the wrong one. It should return false, and the status should start with the Crystal prefix and carry the server's "Access denied" text. Then I fix the Crystal side, break the app side the same way, and expect false again, this time with the app-database prefix. That shows each failure is reported against the right database rather than as one generic error.

The success path covers ListDatabases, which should offer crystal_demo in the cDb combo, and Validate2. Validate2 should return true and report success for both databases. It writes config.ini, so I read the file back and check two things: CrystalDb=crystal_demo is present, and the password "right-pw" is absent. That password belongs to the throwaway account and was never typed into the successful connection, so the second check is a weak guard, but it costs nothing. Last, with noCrystal ticked and cDb cleared, Validate2 should still succeed with the app-only message, and ConnectionForm.NoCrystal and ConnectionForm.Ready() should both be true.

The risky part is the side effects. The test changes a real MySQL user and the shared config file that other tests read. I capture config.ini's contents before anything runs, or note that the file is absent. In finally I drop the temporary user, restore or delete the file, and reset NoCrystal, CrystalDb, CrystalUser, AppUser and AppDb in Config to the values the other tests expect. That restores state even if an assertion fails partway through. I also drop the user before creating it, so a leftover from an aborted run does not break the next one.

I pass status.Text as the message for the Validate2 assertions so a failure shows the dialog's own explanation. Nothing outside the test file needs to change for this. Both tests exercise existing behaviour, and the only dependency is that the private member names I call by reflection (Detect, Test, ListDatabases, Validate2, and the field names) match the form's current ones, which I still need to confirm.